The colour helpers call the hex-colour extension as a plain static method and spell out `NSColor.Clear` and an explicit `1f` alpha each time. This is noisy and hard to read. The calls should read as ordinary extension-method calls and rely on the default alpha, with the resulting colours unchanged.

Right now `ColorHelper` builds its GREEN, AMBER, RED and BLUE constants by calling `NSColorExtensions.FromHex(NSColor.Clear, "#...", 1f)`. That is an extension method invoked in static form, with the receiver and the alpha passed explicitly. The login button view does the same with the fully qualified `Util.NSColorExtensions.FromHex`. Because `ColorHelper` already sits in namespace `Util`, the extension is in scope, so I can write `NSColor.Clear.FromHex("#23cb7e")` directly. Dropping the `1f` only keeps the colours the same if `FromHex`'s alpha parameter defaults to 1. I need to confirm that default before relying on it. Otherwise every colour would change opacity without any warning.

The login button view is in namespace `View`, so it needs `using Util;` before the short form resolves there. I'll clean up a few other small things at the same time: a redundant `"".ToString()`, a `(long)` cast on an array index, and a temporary variable that is returned straight away. None of these change behaviour. A test should check that each `ColorHelper` colour keeps its RGB values with full alpha.